The UberRack integration test carries a large stub program class just to stand up a NodeCollectionManager. The stub implements every member of the application interface as a no-op, only so it can serve as a window whose thread receives network reports. This bloats the test and ties it to the application interface, so any change to that interface breaks the test. The test should run with just the manager, its preferences, and a window for the network to report to.

Right now the test builds a nested Host class that derives from Control and implements IApplication. Every member is a stub that returns null, false or true, or does nothing. The test calls CreateControl on it and passes it as the program argument to the NodeCollectionManager constructor along with the preferences. The only thing the test actually needs from Host is a created window handle, so that discovery and messaging callbacks are marshalled onto the test thread. The test then pumps that thread with Application.DoEvents. The IApplication side is dead weight.

I plan to construct the venue with null for the program and then give it a plain Control directly. I'll create the handle and pass the control to venue.DiscoveryManager.CreateJustMessagingAndRouter, which sets up messaging and routing against that window without needing an application host. With that in place the Host class can be deleted entirely. Someone could suggest keeping a smaller IApplication stub, but that still couples the test to the interface, and the point is to drop that coupling.

What I still need to check is whether the NodeCollectionManager constructor, or anything discovery later does, dereferences the program argument. If it does, a null program would throw during the test. Nothing else in the file refers to Host, so no other updates are needed. The test should still show the device being discovered and reporting through the window's thread, with DoEvents pumping the messages, just as it did when the messages went through Host.